These minigame tests load the game with the start command turned off, so they never cover the normal launch. That launch goes through the start command and, for the colour-matching game, a tutorial. The tests should boot each minigame the way players get it: through the command, past the tutorial and its blocker, with the pieces and slots created only once. They should then play through to a win and the end of the play.

Right now the colour-matching test calls `_minigame.Load(scene, startCommand: false)`. It starts dragging pieces at once, checks the wrong-colour bounce-back, the hint outlines and the answer replay on the last attempt, and then stops. The default start path is never run: the command, then the tutorial, then the first spawn. So a double start or a tutorial blocker that stays up can slip through. The bubble game's test has the same gap; there each command could spawn its bubbles more than once. I want the tests to load with the default arguments and go through the real path. For the colour game I add one tutorial stage to `_minigame.Data._minigameTutorialStagesList` so the blocker appears. I wait about 1.6 s, click `Blocker`, and then assert that it is inactive. I also assert that exactly two pieces and two `CoreMinigameSlot`s exist, which would catch a duplicate spawn.

After the replay I also finish the game with `Wins` and wait for the "Play ended" mark, so the full run is pinned end to end. The bubble test should do the same: after each command appears, wait a bit and assert that `MainParent/Answers` has 6 children. The waits are timing-based, so the values need to be loose enough. If the command path really does double-start or leave the blocker up, the minigame code itself probably needs a fix as well, and I'll look at that.